When a client process ends without closing its SignalR connection, for example when it is killed or the machine loses power, the server's MessageHub keeps listing that user as online for good. GetUser goes on returning the dead client, so other users see someone who is no longer there. The hub should drop a client whose polls have stopped once the negotiated disconnect timeout has passed. It must not drop clients that are still polling. Then the online list shows who is really connected.

The hub keeps an online roster that Login fills and GetUser reads back. A client that leaves cleanly is presumably removed on its way out. A client whose process just ends never sends an abort, so the server gets no explicit signal. The roster entry is probably only cleared on a graceful disconnect path, or never at all, so the stale "gone" user stays in GetUser's result. SignalR 2 already tracks this: when a long-polling connection goes quiet longer than the DisconnectTimeout it reported at negotiate time, it raises OnDisconnected with stopCalled false. The fix is probably to handle that non-graceful disconnect and remove the user tied to that connection id. That needs a look at how MessageHub maps connection ids to ClientInfo.

I'd rather rely on SignalR's own timeout than add a custom heartbeat or a sweep on a timer. The negotiated value is exactly what the client library already knows, and a second mechanism could drift from it. Edge cases matter here. A user who reconnects under a new connection id must not be removed when the old id times out. That means the roster should key on connection id, not only on UserName, or removal should check the id. Clients that keep polling must stay listed. The configured DisconnectTimeout should stay reasonable so the test doesn't run for minutes. I still need to check where the server sets it in the startup code.

The test drives the raw long-polling protocol through WebClient: negotiate to get the ConnectionToken and DisconnectTimeout, then connect, then send a hub invocation of Login with a ClientInfo. Two clients log in. "alive" polls in a loop on a background task, and "gone" never polls again. After half the timeout, "gone" must still be listed, which shows the server doesn't evict early. After the other half plus a few seconds of slack, "gone" must be absent and "alive" still present. The polling loop is cancelled and awaited at the end so the fixture stays clean.

The test needs Newtonsoft.Json for serializing the invocation and parsing the negotiation and the "R" result. It also needs the threading namespaces and the ClientInfo type from GalvaDex.Model.Tools, so those references have to resolve in the test project.